The Outlook add-in tests cover starting up, "Send and File" and zipping attachments, but not the recent documents menu on the ribbon of an e-mail being written. Choosing a recent document there should get that exact document version downloaded and attached to that e-mail, but only after the DLP rules allow attaching it. Nothing checks this today, so a regression could go unnoticed. It could attach the wrong document or version, attach to the wrong e-mail, or skip the DLP check. I want a test that pins this behaviour down, and the job description at the top of the class updated to match.

Today the test class constructor builds `OutlookAddIn` with a `DownloadWorker<DownloadDocumentToAttachRequest, DownloadDocumentToAttachResult>` created inline as the last argument. The worker gets a mocked `IObtainDocumentAdapter` and the shared `exceptionLogger`. Nothing keeps a reference to it, so a test cannot ask what was handed to it. To check that a recent document was sent off to be obtained, I first need to keep that worker as a field, `attachWorker`, and pass the field to the add-in. The add-in is built the same way otherwise, so the existing tests should not be affected.

I prefer watching the real worker to swapping in a fake. The constructor already takes a concrete `DownloadWorker` with a mocked adapter. Keeping that shape means the test goes through the same path the add-in uses in production. Since the worker can be enumerated, I can ask whether any queued request matches. I still need to confirm that the request stays visible through that enumeration once queued. The mocked adapter returns default values, and the worker might try to process the request straight away.

The new test drives `addIn.AttachRecentDocument` with a `DocumentVersionShortInfo` and an `IAttachmentsContainer` standing in for the e-mail being written. The DLP check comes from the IoC container, so I set `container.Resolve<IDlpRuleChecker>()` to return a mock. That mock answers `CheckRule` only for an `EnvelopeIdDescription` whose string form is "42" and whose version number is 3, with `DlpRules.AttachDocument` and a null third argument. It returns a successful result where both `PassedDlpRuleCheck` and `PassedMipCheck` are true. `DlpRules` lives in the V2 enums namespace, so the file needs that using.

The input deliberately sets `DocumentIdentifier` ("4821-7733-0042") to something different from `DocumentId` ("42"). If the add-in built the envelope from the wrong field, the DLP mock would not match and the call would return a default. The attach should then not happen, and the test fails. Likewise, version 3 has to flow both into the DLP check and into the request. That way a mix-up with the latest version or a missing version number is caught.

The assertions pin down three things. First, nothing was written to `loggedErrors`, so the path ran without swallowing an exception. Second, the worker holds a request whose `Document.StorageItem.Id` is "42" and whose `Document.VersionNumber` is 3. Third, that request's `Owners` is exactly the one e-mail passed in, checked with `SequenceEqual` so no extra or missing owner slips through. I am not testing the refusal path, where DLP blocks the attach, or the actual download result here. Those would be separate cases if wanted.

Finally, the comment describing Job B3 at the top of the class only mentions replacing attachments with their zip archive. I will extend it to say that a recent document chosen in the compose ribbon is obtained for the e-mail. I will re-wrap the Job B5 sentence that follows it, so the class description still matches what the tests cover.